Tidy up the weekly auto-update schedule code: a couple of methods store a value in a local variable only to return it on the next line. This adds noise for no gain. Return the values directly, with no change in behaviour, so the schedule logic is easier to read.

The method that builds the weekly trigger works out triggerTime and converts autoUpdateScheduleDayOfWeek.DayOfWeek with ToDaysOfWeek. It then assigns the result of ScheduleTrigger.CreateWeeklyTrigger to a local named result and returns that local straight away. GetWeeklyScheduleTask does the same thing with the registered task from _Tool_Schedule.GetAutoUpdateTaskSchedule. Neither local is read anywhere else, logged or inspected, so each one is only an extra name. I can return the call expressions directly. The arguments stay exactly as they are: the "s" format of triggerTime, the "00:00:00" string and dayOfWeek.

Nothing about order of evaluation or exceptions changes, because the call is still the last thing each method does. Null returns pass through as before. No callers need to change. Any existing tests of the weekly trigger's time, interval and day, and of the task lookup, should still pass unchanged, since those tests are what show behaviour stayed the same. The other files in this cleanup probably need the same small look.